The tests for the purchase and consignation side against a real PostgreSQL schema cover only a few of the SQL texts that the Core classes and the client windows embed. Most of these texts are never run against the schema. A renamed column, a changed function signature or a dropped table therefore shows up only in front of a user. I want every procurement and consignation SQL text to be checked against the seeded schema. I also want the main calculations pinned down with known data: price corrections and lifetime costs, evaluation sums, the occurrence quantities through tender, agreement, order and receipt, and numbering and individuals.

Today the tests use WithDatabase, which creates an own database with the Seed script through TestDatabase.WithOwnDatabase, connects a cSQLConnection, and runs the test. Each test pulls one SQL text out of the compiled Core classes with Sql(className, methodName, start) and runs it. Only the rows in Seed exist. That is enough for a few focused cases, but occurrences, tender articles, currencies and evaluation criteria would have to go into the shared seed, where they would distort the other tests. So WithDatabase should take an optional rows string that is appended to Seed for that database only. Existing callers are left as they are because the parameter defaults to empty.

For the calculation tests I build one Occurrences block: a tender article with a two-year lifetime, two occurrences on room 50 and 51 with different tender quantities and option flags, and every offered article priced at 1000. On top of that, each test adds only what it needs. For the price test that is a EUR rate of 5, a -10 EUR freight correction and a lifetime-cost category. The test generates the lifetime cost rows, writes two years through LifetimeCost's UPDATE, and reads OfferedArticle.UpdatePrices. It should pin currency_calculated_price, sum_price_corrections and present_value exactly, because those are what the window shows. The evaluation test seeds two criteria weighted 0.25 and 0.75, inserts values for them through EvaluationMatrixRecord's INSERT and checks evaluation_sum gives 2.5. The occurrence test checks purchase_occurrence('tender', …) per occurrence, and Order's sum at the offered price. The numbering test checks create_agreement_no and create_order_no, the individuals create_order_individuals makes, and that RemoveIndividuals spares a received unit.

The broader need is a sweep over every text. CompiledCode.Strings returns single literals, but most texts are built from several adjacent literals. So I want a Texts helper that scans the IL. It starts a text at any ldstr whose literal begins a SELECT/INSERT/UPDATE/DELETE. It appends following literals that look like continuations: a leading blank, a bracket, a comma or a clause keyword. When something sits between two literals, "{}" marks the gap. A direct ldstr after ldstr, or one separated only by a call (a concat), counts as joined. I prefer this over hand-listing every text, because a list goes stale exactly when the code changes.

Edge cases shape the filter. Texts with "{}" are completed per branch, and those branches are covered by the rule tests, so they are skipped. The exception is Order's two status/quantity queries, where the hole is just the occurrence table, so I substitute order_occurrence. A few texts start complete-looking but are finished elsewhere, for example ConsignationManager's accumulated queries, article and room lists whose GROUP BY follows, and TableEditorDialog's bare "INSERT INTO ". Those go into an Unfinished prefix list. Distinct() avoids running shared texts twice.

Parameters are "?" in the texts. I rewrite each one to @pN and pass NULL, so the server infers the type, and run through CSQLQuery.ExecuteQueryWithConnection with ErrorHandling.Handle so errors come back instead of reaching a message box. A NULL into a NOT NULL key column (SQLSTATE 23502) is not a fault of the text, so that code is ignored. Everything else is collected.

The sweep test should fail once with all the failing messages and their texts, plus the total count, so one run shows every broken query. The class lists name the Core classes by short name under Torvoza.Galtenix.Classes. The client classes are matched by name suffix or full name, since their namespaces vary. Whether Scan matches those suffixes that way still needs a check in CompiledCode.